The mission tests for taking over a snow truck check that the camera is following the truck by comparing against an internal camera-follow script's `target` field. That couples the tests to how camera following is built, and the follow behaviour is being reworked. The tests should instead check the camera's real position relative to the truck, so they verify what the player actually sees.

Today, after the player takes the snow truck (`MySnowTruck` becomes 6 in the level test, 4 in the level-15 test), the tests assert that `Area.Jscript.target` equals the truck's transform. Other files change alongside this, probably dropping or reshaping that follow script, so the field may no longer exist. What matters is that the camera ends up near the truck. For the first test I pin the exact "MainCamera" position, (0.27, -3.2, 30.44), next to the truck position already asserted, (-0.67, -3.6, 30.1). That check runs after the existing "wait 1.02", so the camera has had time to settle.

In the level-15 test no time passes between grabbing the handle and the check. The camera probably moves in the update loop, so I add "wait 0.02" to give it a frame. An exact vector there would be fragile because the camera may not have settled yet. I use a distance check instead: the camera must be within 1.1 units of `UserCar[4]`. The later assertions on `Truck(4).enabled`, the container and the handle parent stay the same. The short wait probably does not affect them, but I will run them to confirm.